When a player switches between the global and friends leaderboard for the same stat, an answer for the board they just left can arrive late and replace the one they now want. The leaderboard view should show only the most recent board asked for, so friends and global results never get mixed up.

Right now ShowLeaderboard records only the stat name in currentlyShowingStat. It then passes GotLeaderboard straight to HighscoreManager.GetLeaderboard. GotLeaderboard drops a reply only when its statName differs from that field. The callback gets just the stat and the entries, so a reply for the friends board and a reply for the global board of the same stat look the same. Whichever arrives last wins, even if it is the one the player switched away from.

I'll remember the requested friendLeaderboard flag next to the stat. I'll also wrap the callback in a lambda so the flag captured for each request comes back into GotLeaderboard, which then compares both values. Capturing it at the call site avoids changing the HighscoreManager callback signature, since other callers probably depend on it. The period is still not tracked, so two requests for the same stat and board but different periods can still race; that needs a look later. A test should ask for friends and then global for one stat, deliver the friends reply last, and check that the global entries stay on screen.